The property getters on this interop wrapper in ST.Items.Entities are cluttered and hard to read. OnCountChanged, OnWarehouseCountChanged, ItemCount, WareHouseItemCount and MaxCount each cast `this` to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase with its fully qualified name before handing it to the pointer helper. The two observable getters also copy the result into a throwaway local before returning it. I'd like these getters cleaned up so each line is short enough to follow, while behaviour stays exactly the same: same native calls, same exception checks, same null handling.

Each of the five getters follows the same pattern. It checks `this` with IL2CPP.Il2CppObjectBaseToPtrNotNull. It resolves the virtual method through il2cpp_object_get_virtual_method on IL2CPP.Il2CppObjectBaseToPtr of `this`, invokes it with no parameters via il2cpp_runtime_invoke, and raises any captured il2cppException. Then it either wraps the returned pointer in an Il2CppSystem.IObservable<int> or returns null when it is IntPtr.Zero. The three int getters instead unbox the result with il2cpp_object_unbox and read it as an int. The noise sits in two places. The first is the explicit `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase) this` cast inside the Il2CppObjectBaseToPtr call. The second is `var intPtr = num;` in the two observable getters, which only renames a value already in hand.

The cast is probably redundant. The same getters already pass a bare `this` to Il2CppObjectBaseToPtrNotNull, and that compiles, so the class must convert implicitly to whatever those helpers accept. That is presumably Il2CppObjectBase or a base of it. An upcast to a base class changes neither the reference nor which overload is picked, as long as only one overload fits. I still need to check that Il2CppObjectBaseToPtr has no second overload that a bare `this` would bind to instead. If it does, the cast is choosing an overload and has to stay. Assuming it doesn't, dropping the cast leaves the argument exactly as it was.

The `intPtr` local is simpler. It is assigned from `num` and read once, in the constructor call, so passing `num` directly is equivalent. The null check already tests `num` against IntPtr.Zero, and it keeps doing so. A null native result still gives a null managed object, and any other pointer is wrapped as before.

I'm not collapsing the five getters into one shared helper that takes the method-info pointer, even though they clearly invite it. The getters differ in return handling: wrapping versus unboxing. They run inside unsafe blocks with `void**` parameters and raw pointer reads. They also follow the same shape as other wrappers elsewhere that I'd want to keep consistent. A helper would move more code and touch the unsafe paths for a readability goal. Removing the cast and the extra local gets most of the benefit and leaves each getter's behaviour traceable line for line. I'm also keeping the leading Il2CppObjectBaseToPtrNotNull call, because it is the only thing that throws on a collected or null native object before the invoke.

For edge cases, the int getters still dereference the unboxed pointer without checking `num`. I'm leaving that exactly as it is, since changing it is outside this cleanup. The exception path is unchanged. RaiseExceptionIfNecessary still runs before anything touches `num`, so a thrown managed-side error never reaches the wrap or the unbox. The NativeMethodInfoPtr_* fields are referenced by the same names as before, and nothing outside these getters needs to change.

For verification, the project should build with no new warnings about ambiguous calls. That build alone does not confirm there is only one overload for the bare `this`. A focused test would call each getter on a live instance and compare the results with the values before the cleanup. The observable getters should return non-null wrappers whose Pointer equals the native result, and null when the native side returns nothing. ItemCount, WareHouseItemCount and MaxCount should keep returning the same integers.